Right-clicking a cell in a spreadsheet and using the context menu, including "Add new model", always acts on the panel's own `spreadSheet.SpreadSheet` and never on the sheet that was actually clicked. Cell lookup and adding a model should apply to the sheet that raised the event, so that other or additional sheets behave correctly.

`SpreadSheet_OnCellRightMouseDown` currently ignores `sender` and reads the canvas from the `spreadSheet` field. It uses that canvas for `GetCellFromMatrix` at the clicked column and row. The "Add new model" delegate reaches back to the field again. If this handler is attached to a canvas other than the field's, the cell info comes from the wrong matrix and the new header lands on the wrong sheet. The simplest fix is to cast `sender` to `SpreadSheetCanvas` and use that one local `xsheet` everywhere, including in the click closure. That way lookup and mutation always point at the same object.

The cast assumes every sender is a `SpreadSheetCanvas`. If anything else raises `OnCellRightMouseDown`, it fails with an exception, so I should check the wiring; `as` with a null check is probably unnecessary. Other menu items in this handler that still use the field need a look. A test should right-click a second canvas and confirm that the cell info and the added model come from that canvas.